Several local variable names across the code are vague or misspelled: `num` in the particle effect code, `existingconact` in the database helper, and `text` in the level-button drawing. Rename them so each says what it holds. Behaviour must stay exactly the same.

In the effect switch, the `Move_Block_Crystal1` through `Move_Block_Crystal6` cases take the last character of `effect_name` and convert it to an integer. They subtract one and store the result in `num`. That value then indexes `Toy_Blast.GamePlay.Instance._particle` to build the `TextureRegion2D` passed to `ParticleBlocks`. The name `num` says nothing about its role, so I'm renaming it `particle_index`.

This is a pure rename. The parsing, the minus one and the lookup all stay as they are, so the digit-to-slot mapping does not change. The variable is declared directly in a case section of the switch, so it shares the switch's scope. I should make sure no other case there already declares `particle_index`. The same clean-up applies elsewhere: `existingconact` becomes `existingRow`, and the button `text` becomes `label`. Existing tests should pass unchanged. A useful check is that `Move_Block_Crystal1` still picks `_particle[0]` and `Move_Block_Crystal6` picks `_particle[5]`.